When an agricultural recipe is edited without choosing to delete its orders, saving leaves the recipe with no detail lines. The header is updated, but the lines the user sent are dropped. Editing a recipe this way should replace its lines with the submitted ones, so the saved recipe matches what was edited rather than losing all of its lines.

In ModificarRecetaAgricola, when pEliminaOrdenes is false, the code calls EliminarRecetaAgricolaDetalle for the recipe's IdReceta with -1, which probably means all lines. It then updates the header through DALRecetaAgricola.ModificarRecetaAgricola. pArrDetalles is never used on this path, so the recipe is saved with no lines, which the existing comment admits. The fix is to insert the submitted lines again after the header update. I reuse the DALRecetaAgricolaDetalle instance already created here and call InsertarRecetaAgricolaDetalle for each clsInfoRecetaAgricolaDetalle in pArrDetalles.

I could diff old lines against new ones, but a delete-then-insert matches the delete the code already does. Before inserting, I set each info's IdReceta to the recipe's IdReceta, because the client may leave it unset. pIdProveedorDefecto is not used on this path. I should check whether the full-delete branch uses it when it inserts lines, to be sure nothing is skipped. An empty pArrDetalles leaves the recipe with no lines, which fits "replace". There is no transaction, so a failed insert can leave a partial set. The summary and inline comment need rewording to match. A test should modify a recipe with pEliminaOrdenes false and check that the stored lines match pArrDetalles exactly, with the right IdReceta.